The purchases reconciliation screen has fallen out of step with the purchase-matching service. Both the service's routine that generates match proposals and its per-line status lookup have changed shape, and the screen's view model no longer lines up with them. The screen must keep behaving exactly as it does today. Opening it recomputes proposals for every pending line. "Propose again" works as it always has. Refreshing line states marks rows conciliated or reverted, with the correct product id and name shown in the row and its search box.

Right now the view model calls `EmparejadorCompras.ProponerPendientes` with a `reparar` flag. `Cargar` passes `reparar: true` for the list of non-conciliated `DetId`s. `ProponerDeNuevo` passes `reparar: false` with a null list. The routine now takes `soloNuevas` instead, which reads as the opposite question. So a plain rename is wrong: I have to flip each value. Loading becomes `soloNuevas: false`, which keeps reprocessing every pending line. The "propose again" command becomes `soloNuevas: true`. Keeping the old true/false values would silently invert what each entry point does, and the compiler would not catch it.

The per-line state refresh iterates `filas`, looks each row up in `estados`, and reads `Conciliado`, `ProductoId` and `Nombre` from the matching entry. Those members are now named `conciliado`, `productoId` and `producto`, so the lookup probably returns a lightweight tuple now rather than a record. I'm updating the reads and leaving the logic untouched. `Conciliado` mirrors the state. `ProductoConciliadoId` is set only when conciliated and cleared to null otherwise. On a revert, the selected product and the search text stay as they were. When conciliated, `ProductoSelId`, `ProductoSelNombre` and `FijarTextoBuscador` take the product id and name. I still need to check whether `producto` can come back null for a conciliated line, and how the buscador handles that.

A test should pin down the flag direction in both places. Loading must recompute proposals for all pending lines, including ones that already have a proposal. The recalculation command must only touch lines that lack one. For the refresh, a test should check that a reverted row keeps its selected product but loses `ProductoConciliadoId`. It should also check that a conciliated row shows the service's product name in both the name field and the search box.